The plan-detail pages are being renamed from the lowercase underscore names (plandetailsview_sy1, plandetailsview_zy1, plandetailsview_pt1) to PascalCase names. The links that open them from the plan grids still use the old names. Those links would break, so every link should point to the new page names.

In this file's row-data-bound handler, the grid's select link is built as a relative URL from the page name plus the plan id taken from e.Row.Cells[0].Text. In the 实验 branch it goes to plandetailsview_sy1.aspx. In the other branch it goes to plandetailsview_zy1.aspx, with "&type=m" appended. Once the detail pages carry their new names, PlanDetailsViewSy1 and PlanDetailsViewZy1, these strings point at pages that no longer exist. On a case-sensitive host the old names would fail even if only the casing were different.

The fix is to update the hard-coded strings in place. I keep the relative form, the id query parameter and the &type=m suffix exactly as they are. A shared helper for building these URLs is tempting, but the same literals appear in many pages, in both relative and /sy/show/ absolute forms and in Server.Transfer calls. Every one of them has to be renamed the same way, so a grep for "plandetailsview_" across the project should come back empty afterwards. A check should confirm that clicking the link for each category opens the renamed page with the correct id.